The generated interop wrappers, including ItemRestock, are full of explicit casts to Il2CppObjectBase: on `this` whenever it is converted to a native pointer, on setter values, and on the constructor's manager argument in a null check. These classes and their arguments are already Il2CppObjectBase-derived, so the casts add only noise. Some files also keep a using directive just to support them. I want the wrappers to read cleanly, with the same native calls, field access and null handling, so that real changes are easier to spot in review. This should apply across all affected files.

Right now every instance method and field accessor on ItemRestock passes `(Il2CppObjectBase) this` to IL2CPP.Il2CppObjectBaseToPtrNotNull. That happens in the constructor, in RestockItem (twice, once as a bare validity check and once as the invoke argument), and in both accessors of the item facade manager field. The setter also casts `value` before calling Il2CppObjectBaseToPtr. The constructor casts itemFacadeManager, and the null literal, to Il2CppObjectBase, compares them, and then casts again to read Pointer. The using for Il2CppInterop.Runtime.InteropTypes seems to exist only so those casts can name the type.

These are all upcasts. ItemRestock and IItemFacadeManager are wrapper types that probably derive from Il2CppObjectBase, so the compiler converts them implicitly. The casts change nothing at runtime. They only make each line longer and hide the parts that differ from one method to the next, which are the method-info and field-info pointers. Once they are gone, nothing in the file should use the InteropTypes namespace, and the using can go as well.

I could keep the usings and remove only the casts, or write the fully qualified type name the way the OutputShortcutData file does with its global:: prefixes. Neither solves the real problem, because the noise is the cast itself. So I am dropping the cast everywhere and letting implicit conversion do the work, and I am doing the same in the other wrappers such as HealPotionCompensation and SureToDropItemInteractor, so the generated code stays consistent.

Two edge cases need a look before I trust that this is purely cosmetic. The first is the constructor's null test. The old code compared two Il2CppObjectBase references. The new code compares itemFacadeManager against null directly. If IItemFacadeManager, or a base between it and Il2CppObjectBase, defines its own equality operator, the comparison could resolve differently. I need to check that no such operator exists, or that it treats null the same way, so a null manager still produces IntPtr.Zero in the argument slot and does not throw. The second is overload resolution. If Il2CppObjectBaseToPtrNotNull or Il2CppObjectBaseToPtr has overloads for more specific parameter types, removing the cast could pick a different overload. I expect there is only the Il2CppObjectBase signature, but I will confirm it.

Null handling in the setter should stay as it is, because it still calls Il2CppObjectBaseToPtr, now with `value` uncast. The getter keeps the same logic of reading the pointer at the runtime field offset and returning either null or a new IItemFacadeManager. The write barrier call is unchanged apart from the argument expression.

The main check is that everything compiles with no new warnings and no errors about the removed namespace. After that, a test should pin down three behaviours. Constructing ItemRestock with a null manager should pass a zero pointer to the native constructor. RestockItem on a live instance should invoke the native method and surface exceptions as before. Setting the manager field to null and then to a real object should round-trip through the getter. Comparing the built assembly before and after, it would also be useful to confirm that the IL for these methods matches apart from removed no-op casts.